Measurand codes and classes share one numeric value across several enum names (for example `Td__DEG_C`, `TD`, `Td` and `DewPoint`). The display strings for these wrappers are looked up by name, but which name the runtime reports for such a value is not defined. So a code can miss its localized text or show an alias as its label. Resource keys and fallback labels should be the same every time for a given value. This matters more now that some codes, such as `Tdp`, become separate values.

Today `MVClass.GetStringResourceKey` builds the key from `__prefix` plus `_commProtmvClass`, which is converted implicitly with ToString. The code wrapper does the same with `_code`, and both pass ToString as the fallback text. When an enum value has several names, Enum.ToString may return any of them. The lookup can then ask for a key such as the prefix plus `Td` while the resource holds the prefix plus `Td__DEG_C`, so the text is missing or the label shows an alias. Enum.GetName has the same ambiguity, so switching to it would not help. Renaming or removing the aliases would break every caller that uses them.

I will add a small helper in `WrapperStringRepresentation` that returns the first public static field of the enum whose value equals the given one. If no field matches, for example an undefined value, it falls back to ToString. I will use it for both the key and the fallback text so they always agree. Reflection returns fields in declaration order in practice, although the documentation does not promise this. The resource files still need a check that their keys use the first-declared names. `Tdp`, `pamb`, `pv` and `v` now get their own values, so they probably need their own resource entries too. The lookup runs on each locale load, so I will skip caching for now. A test should show that an aliased value always yields its first-declared name, and that `Tdp` resolves to itself rather than to `Td__DEG_C`.